The module identifiers used to open forms, find already-open ones and look up permissions are named inconsistently. The same window goes by several names depending on where it is opened: the document routing list, for example, is "Tramitacao" in one place and "TramitacaoDocumento" in another. As a result, a window opened from one screen may not be recognised as already open from another, and permissions attached to one name may not apply to the same form under a different name. Every form should have one clear, consistently named module, and the document favourites list should use it.

In the document favourites list, each action passes a TipoModulo value to ObterNovoForm, ObterForm and FormularioAberto. The values are ArquivoDocumento for the files form, Tramitacao for the per-document routing list, TramitacaoEmLote for the batch routing form, RelatorioTramSemResp for both routing reports, MateriasSessao for a session's matters, CaixaDocumento for the boxes form and VotacaoMateria for the votes list. None of these match the keys that the central Modulos dictionary uses for the same view types. That dictionary maps Documentos.Tramitacao.ListarView to ListarTramitacaoDocumento, while the document edit view opens the same list as TramitacaoDocumento and this list opens it as Tramitacao. Three names for one window means FormularioAberto probably cannot see a routing list that another screen opened. Permissions keyed by module probably split the same way.

The enum is being renamed throughout to an area-plus-subject scheme, and the dictionary now follows it: DocumentosArquivos, DocumentosTramitacoesLista, DocumentosTramitacoesCadastro, DocumentosCaixas, Materias and so on. This file has to move to those names or it will not compile, and moving it also fixes the real problem, because each view ends up with one identifier. The routing list becomes DocumentosTramitacoesLista, the same key the edit view now uses. The batch form becomes DocumentosTramitacoesCadastro, which is Tramitacao.CadastrarView's key. The files form becomes DocumentosArquivos, boxes becomes DocumentosCaixas, session matters becomes Materias, and the votes list becomes SessoesVotacoesLista.

I am not adding aliases or keeping the old members alongside the new ones. Aliases would let old and new names drift apart again and would bring back the very ambiguity this fixes. Both routing reports, "Tramitações Sem Resposta" and "Todas as Tramitações", used RelatorioTramSemResp, which described only the first. I am moving both to RelacaoTramitacoes, named after RelacaoTramitacoesView itself. Both reports open modally through ShowDialog, so one shared key should not make one report pass for the other in an already-open check. Whether RelacaoTramitacoes is registered in Modulos still needs a look, because the part of the dictionary I checked does not list it.

There are edge cases to keep in mind. The matters path casts Dados to SessaoDocumentoModel and keys FormularioAberto on that object. Switching to Materias aligns it with the dictionary entry for MateriasView, but another caller may open MateriasView under Materias with a different key object, and I need to check that this does not start matching by accident. The single-row routing path still swaps to the main document before checking FormularioAberto. That logic stays the same; only the module name changes. The batch form still uses ObterForm rather than ObterNovoForm, which I leave alone.

Other places use the old names too. The document edit view and the protocols list are being updated the same way, and the remaining callers need the same treatment. Stored permission records or saved settings that refer to modules by name or by numeric value need a look. If the enum's numeric values shift, existing permission data could land on the wrong module, which may call for a data migration.

Tests should check that every TipoModulo used here resolves in Modulos to the intended view type. They should also check that a routing list opened for a document from the favourites list is detected by FormularioAberto when the edit view tries to open the same document's list. Finally, they should confirm that permission checks for these forms still grant the same rights as before the rename.